The project tree view carries leftovers: it imports the Mapping views namespace, which it probably no longer needs, and it spells out the fully qualified request-action type in the public method that raises RequestAction. Clean these up so the file reads consistently with the rest of the workspace code, with no change in behaviour.

The project view in TorteDex.SensorExplorer.Views.Projects already imports TorteDex.SensorExplorer.Model.ProgramSystem. Yet SignalRequestAction still takes its first parameter as Model.ProgramSystem.RequestAction, even though the short name RequestAction resolves through that same using. The file also imports TorteDex.SensorExplorer.Views.Mapping. Map-related commands such as "New Map..." now seem to live in separate context menu classes under Views.Projects.ContextMenus, so this view probably no longer uses anything from Mapping. Before I drop that using I still need to confirm that nothing in the file references a Mapping view type.

My plan is to remove the unused using and shorten the parameter type to RequestAction. The method body stays as it is: it still raises RequestAction with this view as sender, and only when there are subscribers. One spot deserves care. The class has an event also named RequestAction, and it lives inside the class body, so I need to check that the short type name in the signature still binds to the enum and not to the event. The compiler will settle that. There is no behaviour to test. A clean build, and callers passing a RequestAction value unchanged, are enough.